The deferred context can record clears, buffer uploads, draws, maps and program data, but it has no way to record texture work. Code running off the render thread therefore cannot upload a 2D texture level, fill one face of a cube map, update a rectangle of a texture, or ask for mipmaps through a deferred command list. These calls should be recorded in the same way as buffer uploads. The caller's pixel memory must be copied at record time, so it can be reused or changed right away, and the upload then happens when the list is replayed on the immediate context.

The deferred context already turns each call into a pooled command added to _currentCommandList, and buffer-style data is copied into a handle from _bufferPool. The executor dispatches commands by type through fixed arrays with eight slots. Nothing covers textures, so a worker that wants to upload pixels has to reach the immediate context. I want full-level texture data for Texture2D and for a TextureCube face, sub-rectangle data for Texture2D, and mip generation, each with its own command type, pool allocator, executor and free function. The executor arrays should be sized by CommandType.Count rather than a literal 8.

The copy size comes from Texture.SurfaceSize with the texture's format. For a full level I take the width and height from LevelDescriptions[level]. For a sub-rectangle I use the given width and height. Like buffer uploads, the caller's memory is copied right away, so it can be changed after recording. A null data pointer is valid for SetData: it means only the level's storage is made. In that case CopyData leaves BufferHandle at default and Count at 0, and does the same when count is zero or less. FreeTextureData then has to free only when the handle's pointer is non-zero. It should also clear both texture references so pooled commands don't hold textures alive. One command class serves both 2D and cube data, because setting one texture field and nulling the other is simpler than adding a separate cube command. GenerateMips takes the base Texture so it works for either kind.

A test should record a full-level red upload, overwrite the source array with green after recording, then record a blue 4×4 sub-rectangle at the origin and replay the lists. The drawn texture must show blue in the top-left, red elsewhere, and black outside the texture. That shows the data is copied at record time and the sub-update lands in the right place.